A GUI animation that is set to start open (activate = true) does not close on its first Activate call. Because its open/closed state is never recorded at startup, the first toggle opens it again instead of sliding it back. Pre-opened panels should close on the first toggle, the same way bars the user opened do.

In BaseGUI's setup, when activate is true, the code calls enable() directly. The existing comment says this leaves m_click false, so the state still reads closed, and the next Activate enables again instead of closing. So a panel that starts open needs two toggles before it slides back. The simplest fix is to open it through Activate() itself, so the state bookkeeping matches a normal user open and the next Activate closes it. Adding a separate state write next to enable() would also work, but it would copy logic that Activate already owns.

The test should add a second animation, "open", with activate set to true during load. After the frames where bar opens, I call open.Activate() once right after bar's closing Activate and check that its position returns to (-1, 0, 0) after 30 frames, alongside bar's existing check. That pins down that a single toggle closes a pre-opened panel.